Tests can only reach the composed program through ApplicationManager. The container built from the reflectable types is thrown away, so a test cannot get other exports such as the menu, tool bars or workspaces. Shell tests need the same container that Compose builds, so they can assemble the shell from the program's real parts.

Compose does three things in one method. It gathers the assembly's types, keeping the loadable ones if a ReflectionTypeLoadException occurs. It filters them through Reflects into a TypeCatalog. It builds a CompositionContainer and returns only IApplicationProvider's ApplicationManager. The new shell tests need IMenu, IToolBars, IUpperInfo, the IWorkspace exports and the provider itself, all from one container, so they can hand them to ShellViewModel's importing constructor. MEF under Mono cannot read ShellViewModel directly.

I'll move the type gathering and catalog building into a public Container method, and have Compose call it and return the manager, so its behaviour stays the same. Copying the type-loading logic into the shell tests would let the two drift apart. Each call makes a fresh container, so a test should take one container and reuse it, for example to check that shell.MainMenu is the same instance as the container's IMenu.